The city rail code is full of bare numbers that each stand for a shared rule: the one unit of room kept at each end of a line, the 0.426 lift of a car above the sampled track height, and the 8-unit length of a straight segment. The same numbers show up in other files too, such as the sea layer at height 34 and the bridge row limit. Nothing says these copies must agree, so a change to track geometry in one place can silently disagree with another. Each value should live in one named place so every use stays in step, with no change in behaviour.

Right now CityWorks hardcodes its geometry. LowLimit and HighLimit each add or subtract a literal 1f of end room, so the train's front stays clear of both ends of the line. The pose loop lifts each car by 0.426 times UnitY. The planner that lays straight runs divides by 8f when it rounds a distance to whole segments. It then multiplies by 8f again to find where the run ends and how long it is, in both the plain heading case and the two bend cases. CityRailLine already exposes CurveLength, and the planner uses it next to the bare 8f. Because of that mix, it is easy to miss one of the straight-length copies when editing.

I'll route these through named values. The straight segment length and the car bottom height belong on CityRailLine, since they describe the track and how a car sits on it, much like CurveLength does. The end room is a CityWorks rule about where a train may stand, so it stays private to CityWorks as TrainEndRoom. I could have used a local const inside each method, but the planner and the pose code probably need to match whatever the rail mesh builder uses. A shared member on CityRailLine gives one source of truth. The other option is to keep literals and tie them together with comments, but comments don't fail a build.

Care points: the k1 < -4f and k2 < -4f guard is half a segment. It is tied to the straight length but written as its own number, so I'll leave it as it is and note that it still needs a look. The comments that mention "8-unit" and "0.426" should keep describing the rule. Other files get the same treatment: Entity's height-34 water and fly checks move to ChunkGen.SeaLayer, the figure index 26 moves to FigureCatalog.CarsStart, and the 1.4005603 stretch moves to PlayerBody.SetFigureScale. CityBridge parsing checks rows against CityWorks.MostBridgeRows. That constant must be visible outside CityWorks, at least internal, and I still need to confirm its value matches the old upper bound of 256. The feet check there still uses 256.

Every constant must equal the literal it replaces, or behaviour drifts. Tests should pin down that CityRailLine.StraightLength is 8, CarBottom is 0.426, and the end room is 1. A planned route's total length should equal curves times CurveLength plus segment count times StraightLength. A train's low and high limits should come out the same as before on a sample line. Car poses should sit exactly CarBottom above the sampled track.